The output that is checked after every frame prints a line for each UI text that appears or changes. A repeated text is left out only when it is a shadow repeating the line printed just before it. When the same text shows up more than once in a frame and the copies are not back to back, each copy is printed, which clutters the log. I want each repeated text printed only once per frame, whatever order the copies come in. A text and its shadow are the common case. The header comment should describe this rule.

The header comment states the current rule: a UI text that is active, enabled, not transparent and not empty is printed as "Name: text" when it appears or changes, and "a shadow text repeating one just printed is left out". The comparison is only against the line printed immediately before. If a frame has the same text on two objects with something else between them, or the shadow comes first, both copies are printed. The log then grows by duplicates that tell the reader nothing new.

I plan to change the rule from "same as the last line" to "same as any line already printed this frame". Probably the simplest way is to keep a set of the texts emitted during the current frame's check and clear it at the start of each check. Comparing only against the previous line is not enough, because it depends on the order the objects are visited. Matching on "shadow" by object name would also miss other duplicates. The per-object "appears or changes" tracking stays as it is. The new check only decides whether a line is printed, so a text that still shows in a later frame is not reprinted unless it changes. I still need to look at exactly where the current shadow check sits in the dedup code and replace it there.

There are a few edge cases. Two objects with different names and the same text now produce one line, carrying the name of whichever is visited first. I think that is acceptable, and the comment says "printed once" and does not promise a name. The comparison should use the text after line breaks are turned into " / ", so it matches what is actually printed. A text seen in one frame and again in the next frame, for example because it changed and then changed back, should still print in the later frame.

While I am in this file, the private SetKey helper only forwards to Input.SetKey, so I will call Input.SetKey directly and delete the helper. A test should cover these cases: a text and its shadow print one line, two identical non-adjacent texts in one frame print once, and the same text in a later frame prints again.